Localization keys for the UI currently live in two places: some are nested inside the localization class as its common strings, others sit in a separate class with a near-identical name. Menus such as the alliance gem and gold deposit dialogs, the admin chest and the alliance menu each reach into whichever one holds the key they need. This split makes keys hard to find and easy to duplicate. All UI code should look up its keys from one consistent place, with every dialog showing exactly the same text as today.

In the gem deposit dialog, the owned-count label and three alerts all use `Localization.CommonStrings`. The label passes `AssetsOwned` to `SetText` with a zero and the gem character. The alerts pass `InvalidInputDeposit`, `InvalidSelectValueDeposit`, and `NotEnoughAssets` with `LogCharacters.Gem` as a format argument. The gold deposit dialog and the admin chest follow the same pattern. The alliance menu instead uses the separate `Localizations` class. Two sources for the same kind of thing is the whole problem, so I am moving every reference to a single `LocalizationKeys` holder.

I could point everything at `Localization.CommonStrings`, since most of these dialogs already use it. But that leaves keys tied to the class that does the lookup. A dedicated key type is simpler for every caller. The main risk is a key that resolves to a different identifier than before, which would silently show a missing-string placeholder. Each moved key has to keep its underlying value, including the ones that take format arguments, such as `NotEnoughAssets` and `AssetsOwned`. I am also renaming the alliance tutorial identifiers to the `Alliance_FirstRaid` / `Alliance_FirstEncounter` style in the same pass. Those need to map to the same stored completion markers, or players may see tutorials they have already finished replayed.

The control flow of the deposit dialogs stays as it is. The balance check reads `Account.account.Gems` while the owned label reads `Account.Gems`, and that mismatch deserves its own look outside this rename. Other files that use either old container also need updating, probably more than the four I have open. A test should check that every key used by these dialogs resolves to the same text as before and that the renamed tutorials read existing completion state. A search should confirm no references to the old containers remain.